When the engine checks whether a module may run, the module's name and its settings section reach that check swapped, so modules can be wrongly disabled. Separately, the volume-licence file is treated as already read even when it was never found and read. Both should reflect what actually happened.

At lineNumber 16 the loop calls AllowedToRun(section, friendlyName, addInId), but the parameters are probably declared as name first and section second. The call should pass friendlyName, then section. If the check fails, the code broadcasts m_commandOutlookDisableOneModule plus friendlyName. So with the swapped order a module could be told to disable when it should not. I should still check the other callers of AllowedToRun so they all use the same order.

In both places that read the licence file, HasReadVolLicx = True sits after the inner If that calls DecryptXMLFileGetLicensedAddins. That means the flag is set even when no file was found and nothing was read, and a later pass would skip a file that appears afterwards. I will set the flag inside the inner block, right after the read, in both copies. Tests should pin down two things: the flag stays False when no file is present, and AllowedToRun receives the name and section in their proper places.